The BizTalk C4 persistence helpers that resolve message types, walk the receive-port/map/send-port topology and evaluate terms each pass a long list of separate per-run collections and flags between calls. I want that working state grouped so the helpers stay readable, with generated diagrams unchanged.

Today the helpers of BizTalkC4PersistenceService probably pass every working collection on its own. That covers the topology node lookup, the message-type-id cache and the repository-artifacts flag. It also covers the map and location indexes by receive port, send port and map, the receive port id set, the seen set and the result edge list, plus the term list. Signatures grow with each new index, and it is easy to pass two of the same-typed dictionaries in the wrong order. I'll group these into three private nested structs, one per concern, which the helpers take by ref. I won't add fields on the service. The service instance likely outlives a single run, so per-run state belongs on the call path. Passing by ref matters because the bool in the message-type state would silently diverge if the struct were copied. The collections inside are references, so their mutations are shared either way.

The helper signatures and their call sites, which likely sit in other parts of the partial class, must change to build and pass these structs. A test should pin down that the topology edges and the resolved message type ids come out the same as before. It should also show that the seen set still stops repeated or cyclic tunnelling through receive ports and maps.